On Linux and macOS the data protector cannot be used: the first access to `Protector` throws a "How to protect keys?" `NotImplementedException`. I want protect and unprotect to work on non-Windows hosts too. The keys should be kept in the private directory, readable only by its owner.

Today the data protection setup sets the application name from `HostConfig.Get().Id`. On Windows it calls `ProtectKeysWithDpapi`. On any other OS it throws, so lazily creating `_Protector` fails and everything that depends on it is unusable there. No comparable at-rest key encryption is wired up for Linux or macOS. Bringing in certificate-based encryption would mean managing a certificate, which is more than this needs. Instead I store the keys unencrypted and rely on file permissions. In the non-Windows branch I create `privateDirectory` with owner read, write and execute only, using the `UnixFileMode` overload of `Directory.CreateDirectory`. That overload is not supported on Windows, but it only runs in the non-Windows branch.

Two edge cases need a look. First, if the directory already exists, this overload probably leaves its current permissions alone. So an older, more permissive directory would stay that way, and I may need to tighten it explicitly. Second, I have to confirm nothing that runs earlier, such as where the keys are persisted to `privateDirectory`, creates the directory first with default permissions. I'll also update the comment so it no longer says the first use throws. A test on a non-Windows runner should round-trip a value through `Protector` and check that the directory's mode is owner-only.